The menu scene builds the "Homem" player prefab by hand-rolling its legacy animation component: it adds the component and pokes each clip name through an inline loop. The four clips should be set up the same shared way as other animated objects.

Right now the setup adds a UnityEngine.Animation to the man object and, in the configure callback, indexes a[s] for "idle", "BackFlipP", "FrontFlip" and "RollLeft", discarding each result with `_ =`. Whether that read registers a state or is only a lookup depends on how that Animation type implements its indexer. I can't tell from this spot, so the intent is unclear at the call site. It also duplicates logic that should live in one place. I want to call the Animated helper with the object and the clip names. Since nothing outside this file is changing, Animated probably already lives in Scenes, but I still need to check that it exists and takes a params list of names.

The global::Animation component is still added first, and the object is still stored in Engine.Resources["Homem"]. The clip names and their order are unchanged.

A test should confirm that the prefab ends up with a UnityEngine.Animation that exposes all four states, and that the resource entry still points to the same object.